The managed wrapper around the Orbiter API reads unevenly. Some signatures spell out global::System.IntPtr and others use plain IntPtr, sometimes both in one method. GetWaveDrag has a misspelled parameter name, maximumWaveDragCooefficient, and that name is visible to callers who use named arguments. A couple of methods also declare locals that add nothing. I'd like the file cleaned up so it uses one consistent type spelling, the typo is fixed, and those small methods are easier to read. The methods must behave exactly as they do now.

The file mixes two spellings of the same type. GetPlanetAtmConstants, LoadMeshGlobal, CreateTextureSurface, GetTextureHandle and both Blt overloads use global::System.IntPtr. ParticleSetLevelReference, GetTextureHandle's mesh parameter and the new IntPtr(...) expressions already use bare IntPtr. Bare IntPtr already compiles in this file, Blt already uses UInt32.MaxValue unqualified, and LoadMeshGlobal already calls Marshal unqualified. That strongly suggests System is imported and nothing named IntPtr shadows it. I'll confirm the usings at the top before relying on that. If they hold, the global:: form adds noise and no meaning, so I'll standardize on IntPtr.

GetWaveDrag's last parameter is spelled maximumWaveDragCooefficient. A parameter name is part of the public surface in C#, because callers can write named arguments. Renaming it to maximumWaveDragCoefficient is a source-breaking change for any caller who used the misspelled name, though binary callers are unaffected. I should search the project for a named-argument use of the old spelling. It's probably rare, and I'd rather fix the typo now than keep it forever.

ParticleSetLevelReference copies reference.Native into a local called pointer and then casts pointer.ToPointer() to double*. The local doesn't help, so I can inline it as (double*)reference.Native.ToPointer(). That assumes Native is an IntPtr, which the existing assignment to an IntPtr-typed local already implies. The doc comment about the native side keeping the address still applies unchanged. This is only a readability tweak.

LoadMeshGlobal declares result at the top and assigns it later. I'll declare it where it's assigned. The ordering has to stay exactly as it is: allocate cname with Marshal.StringToHGlobalAnsi, call oapiLoadMeshGlobal, build the IntPtr result, free cname, then return. The result must be built before FreeHGlobal, and the native side must not hold on to the char pointer, as the summary says.

I considered going further and wrapping FreeHGlobal in try/finally so an exception from the native call doesn't leak the string. That changes behaviour, and this task is meant to be purely cosmetic, so I'll leave it as a separate decision. I'll also leave the Blt overload that defaults the color key to UInt32.MaxValue alone. Its signature only changes spelling, so overload resolution is unchanged.

Nothing else should need to change unless some caller uses the old parameter name. A test doesn't need much. GetWaveDrag should still forward its five arguments in order, including when called with the corrected named argument. LoadMeshGlobal should still return the handle from the native call. Compiling the project is the main check that IntPtr resolves to System.IntPtr everywhere I touched.